Tag builders registered on a FileTaskBuilder after a download has already been started still leak into that earlier task's context, because every context holds the builder's live dictionary. Each started task should keep exactly the tag builders present when it was started, so later configuration cannot alter running tasks.

Right now BuildStartContext passes the builder's own tagBuilders dictionary into every FileTaskStartContext. Every context built from this FileTaskBuilder therefore aliases one mutable map. Adding a tag builder later changes what earlier, possibly running tasks see, and a task enumerating its tags while the builder is being changed could probably hit a concurrent-modification error. throwOnErrors is already copied by value at build time, so tags are the odd one out. I want both captured as a snapshot.

The simplest fix is to hand each context a fresh Dictionary<string, Func<FileTask, object>> constructed from tagBuilders. The copy is shallow, but the delegates are immutable, so that is enough. Whether the original dictionary's key comparer needs carrying over still needs a look. The summary comment has to be rewritten so it says each context gets its own copy. A test should start a task, register another tag builder, and check that the first context lacks it while a newly built context has it.